The diagnostic step that recreates linker arguments writes the plain include-assembly entries under the Unity root-assembly option name. The rebuilt command line therefore doesn't match the original request. Each list should be written under its own option name, so a reproduced link run behaves like the real one.

In `RecreateArgumentsUniqueToTheTest`, the doc comment says both root assembly lists are written under "IncludeUnityRootAssembly". The loop over `_linkerOptions.IncludeAssembly` does exactly that: it formats every value with `OptionsFormatter.FormatWithValue<LinkRequest>("IncludeUnityRootAssembly", value)`. The earlier list is probably the actual Unity root assemblies, so those are right. The `IncludeAssembly` entries, though, come back as root assemblies. Any tool that replays these arguments would treat them differently from the original run. The comment describes the bug as if it were intended. The fix is to pass "IncludeAssembly" as the option name for that loop and reword the comment to say each list uses its own name. I still need to confirm that `FormatWithValue<LinkRequest>` resolves "IncludeAssembly" to a real `LinkRequest` option, and does not throw or produce an empty flag.

The null guard on `IncludeAssembly` stays, and so does the order of the arguments. A test should fill both lists with distinct values and check that the root values appear under the root option and the include values under the `IncludeAssembly` option. It should also check that when `IncludeAssembly` is null, nothing extra is emitted. Any existing expectation built around the old shared name will probably need updating too.